FenraNo's SiESliderState only knows keyboard move, mouse move and none. Callers need more states, such as drag start, dragging, drag stop, value changed, completed and aborted. Files that import both FenraNo and FenraNo.CustomControls must also compile cleanly despite the shared enum name.

Today FenraNo.SiESliderState has three members: KEYBOARD_MOVE, MOUSE_MOVE and NONE. FenraNo.CustomControls also declares an enum named SiESliderState, and callers read a value of one enum as the other, so the integer positions matter. I add the missing states (Unknown, StartDrag, Dragging, StopDrag, ValueChanged, Completed, Aborted and the rest) after NONE. That keeps the first three at 0, 1 and 2, matching the CustomControls enum. I would rather do this than reorder, rename or merge the two enums, because those changes would shift ordinals or break every caller that converts between them.

Any value past NONE probably has no counterpart in the CustomControls enum. I still need to check each place that converts between them. In the view models that import both namespaces, the bare name is ambiguous, so I add an alias to FenraNo.SiESliderState in each one. A test should pin KEYBOARD_MOVE, MOUSE_MOVE and NONE to the same integers as their CustomControls counterparts.